The main window has only one tab, the supply-chain section. There is nowhere in the application to work through the hazard analysis part of a plan. Users need a second tab, labelled "Hazard Analysis," next to the existing one. On it they should be able to browse the plan's hazard analysis steps and answer them. The tab should be filled with the current plan's data whenever a plan is loaded, just as the supply-chain view is. It should also be able to ask the main window to switch tabs, the same way the supply-chain view already does.

MainForm today sets up tabControlMain with one page, tabPageSupplyChain, which holds a BasicPlan2 control docked to fill. When a plan is loaded, the handler closes basicPlan2 and calls LoadTreeNodes(true) on it. basicPlan2 raises TabChangeRequest, and section_TabChangeRequest handles it by setting SelectedIndex to e.TabName, but only when that index is below TabCount. A HazardAnalysis user control now exists. It has a constructor that runs InitializeComponent, a TabChangeRequest event, and a LoadTreeViewNodes(refresh, selectedId) method that rebuilds its tree from the guidance manager's response. Nothing in the main form creates it or shows it yet.

My plan is to add it to the form by hand, following the same pattern basicPlan2 uses. I declare a TabPage and a HazardAnalysis field and construct both next to the others in the form's setup code. I add the page to tabControlMain after the supply-chain page, so it gets index 1. I give the page the text "Hazard Analysis" and set the control to fill the page. In the plan-load handler, after basicPlan2 reloads, I call hazardAnalysis.LoadTreeViewNodes(true, "0"). Passing true forces a rebuild, so the tree from an earlier plan is not kept. The "0" is the node name to select, if such a node exists.

For tab changes, my first thought is to reuse section_TabChangeRequest. I can't, because its parameter type is BasicPlan2.TabChangeEventArgs, and HazardAnalysis has its own nested TabChangeEventArgs and TabChangeRequestEventHandler. So I add a separate handler, hazardAnalysis_TabChangeRequest, with the same body and the same bounds check against TabCount. A shared args type would remove the duplicate handler, but that means changing BasicPlan2's public event signature, and that is beyond what this task needs.

I should also confirm that the HazardAnalysis control builds correctly. Its new usings bring in DataVisualization.Charting, which the project must reference, and its resources, such as the image list used for tree icons, must be present. To test, load a plan and check three things. First, the second tab appears with the label "Hazard Analysis" and its tree lists the plan's steps. Second, loading another plan replaces the old tree. Third, a TabChangeRequest from the control with an index of 0 or 1 switches tabs, while an index at or above TabCount does nothing.